In the Babys aggregate, the setters that validate enum arguments (sex, birth type, care person) are written inconsistently. Some store the check in a throwaway local, and some fully qualify System.ArgumentException while others do not. This makes them noisier to read and compare. They should read the same way, and how they accept or reject values must not change.

Today each of these setters calls System.Enum.IsDefined, stores the result in a local isOk, and then throws when it is false. The sex setter throws a bare ArgumentException, but SetBirthType and SetCarePerson write System.ArgumentException. The unqualified name already compiles in the sex setter, so the System namespace is in scope. The prefix is just noise. The local adds nothing because it is read exactly once, on the next line. I will put the IsDefined call straight into the if condition and use the short ArgumentException name in all three. The message string and the nameof argument stay exactly as they are, so callers see the same exception type, message and ParamName. I am not touching the message wording in this pass. I am also not switching to a generic Enum.IsDefined<T> overload, because that would depend on the target framework and go beyond a tidy-up.

Behaviour must stay the same. An integer cast to Sex, BirthType or CarePerson that has no named member still throws before the property is assigned. A defined value is still stored, and the method still returns this for chaining. A test should pin both paths for each setter. It should check the ArgumentException type and its ParamName, and check that the property is left unchanged after a rejected value.